When there is no configuration entry for the updating user, the fallback that checks whether the logged-in session user may update a record created by another user never succeeds. It looks for a user who is active and deleted at the same time, so the list is always filtered out. An active user who has not been deleted should pass this check. Otherwise admin and support users working in the same session cannot update other users' records.

Right now the fallback path builds a filter for DTO.UserData from the session's UserEntryID and SessionID, the record's CreatedBy, IsActive = 1 and IsDeleted = 1. The guard that follows then requires lstUD1[0].IsActive and !lstUD1[0].IsDeleted. Those two conditions contradict each other. Any row the query returns is deleted, so the guard rejects it. The branch that calls ufnGetRoleAllowAllUpdate can never be reached. The fix is to query IsDeleted = 0 so the SQL filter agrees with the in-memory check. I keep that check as a second safeguard. I am not deleting the check or dropping the IsDeleted filter, because a deleted user must still be rejected and it is better to filter that out at the database.

The same copy-pasted predicate shows up in several other model classes. Each one uses different column names and builds its string differently: concatenation, interpolation, or a raw SELECT. In every one, the IsDeleted literal needs to go from 1 to 0 and nothing else should change. The remaining call sites probably need a search for the same pattern. A test should pin down three cases. An active, non-deleted user matched to the current session must reach the role-function check. A deleted user must not. When no matching user data comes back, the code must not reach the role-function check.